The index of individuals needs a Bookmarks list beside Index and History. At present the open tree's settings have nowhere to hold bookmarked people, so bookmarks cannot be kept or shown. The tree's settings should keep its bookmarked people in the order they were marked.

Today the tree's settings interface carries only LastUsedPeopleSubWorkspace, a string holding the People layout number. There is no place for per-tree bookmarks. The new index presenter needs to test whether each row is bookmarked and to filter the Bookmark list. It reaches the settings through IVelbelioDatabaseNext.DbSettingsManager, so the list belongs on IDbSettingsManager. I'm making it a List of PersonID and not a text setting like the layout. That avoids parsing on every read, and a list keeps the order of marking, which a set would lose. The property is get-only and starts as an empty list, so callers change the list in place and never see null.

PersonID comes from MyFamily.Shared.Interfaces, so that using and System.Collections.Generic have to be added. Nothing shown here saves the list, so whether bookmarks persist still needs a look. Duplicates are not prevented here either. The bookmark command probably has to check Contains before adding. A test should confirm that a new settings object has an empty list and that added IDs keep their insertion order.